Capture the flag has no test that plays a round from start to finish: a unit picks up the enemy flag, carries it back to its own, and the capture ends the round and pays the objective reward. Writing that test exposes a bug. When the host reopens map selection and picks the room's current map again, the room's settings, such as the respawn time, are replaced by the listed map's settings, which are empty. Re-picking the current map should leave the room's settings untouched. Picking a different map should still apply that map's recommended settings.

When the host confirms a map, MapSelectorUI always takes the listed map's GetRecommendedSetting() and passes it to GameManager.SetServerConfig before calling SetCurrentMap. A listed map carries no settings of its own, because they arrive as the map loads. If the host picks the map the room is already on, that map is not loaded again, so the blank listed settings overwrite the ones the room actually has. The respawn time, for example, is probably lost this way.

The smallest fix is to compare selectedMap.publishedFileID with GameManager's currentMapId and call SetServerConfig only when they differ. SetCurrentMap and the CRC assignment still run in both cases. I could instead make GetRecommendedSetting return the loaded settings, or force the same map to reload. Both are wider changes, and I would need to check what else depends on the current behaviour before touching either. A genuinely different map keeps its old path and still gets its recommended settings. What I still need to look at is whether currentMapId is always set when the room opens on a map restored from LastHostedMap. The test relies on that.

For the scenario I need a capture-the-flag entity the engine's trigger messages can reach. I'll add a Content helper that registers a CTF_Flag under "Entities/Test/Flag" and gives it the shipped blank model. It also gives the flag a child with a BoxCollider set as a trigger, sized 2 by 2 by 2, carrying a CTF_Flag_Trigger whose parent is the flag. The host's default needs a co-op map, so Outpost stays in the official list next to Canyon. Canyon is a CaptureTheGas map with one spawn point and one flag per team.

The test sets LastHostedMap to Canyon and hosts. It then filters map selection to CaptureTheGas, selects the single listed map, confirms, sets zero bots, readies up, picks Ash and runs until the game is Running. Ash interacts with the enemy flag until inventory.carriedFlag is that flag, then moves to the own flag's position. The test should pin down three things: the state becomes RoundOver, Ash no longer carries a flag, and the player's score equals progressionBalance.scoreRewardObjective. That checks the settings survive the re-pick and that a capture actually ends the round.